The tests that start the tutorial through New Game and Normal now halt: the tutorial's preamble dialogs come up, and the turn can't end until the first step is taken. Tests in several files each start the tutorial with their own copy of the same steps. All of them should share one way of starting the tutorial, the way a player gets to a playable turn. That keeps the event and cheat tests meaningful.

In this test class, a private StartTutorial clicks New Game and Normal and waits 40 frames, and other test classes repeat those same lines. That used to be enough to get a playable turn. Now the tutorial's story triggers fire for real: the preamble is read first, and the turn can only end once Cecaelia has been moved. So the local helper leaves the game stuck partway in. The shared Game class is getting a StartTutorial that reads the dialogs and drags Cecaelia to Sector02 and back. I'm removing the private copy and calling that one instead. Having one helper beats patching every copy, because the tutorial flow only has to be known in one place.

TheTutorialMapPlaysNoEvents currently secures Sector02 and teleports someone there. Sector02 is exactly where the tutorial's step drags Cecaelia, so it probably holds a story trigger of its own. I'll switch that test to "Sector 11" and add a comment saying it's chosen because it holds no tutorial story trigger. Sector 11 is probably not hit on that turn, but it still needs a check against the Map0 triggers. The tests should still pin down that no events play and Game.Errors stays empty, that cheat keys leave food alone, and that the cheat defeat still works after the helper.